Under Mono, the monitor grid misbehaves. Code that finds the station name and PPM columns gets no column back, because Mono names the generated columns after their display names. Empty values show as blank text instead of the configured placeholder. The grid should look and work on Mono the same as it does on .NET.

Right now NameColumn and FrequencyDeviationColumn look columns up by name, via _grid.Columns["Name"] and _grid.Columns["FrequencyDeviation"]. That relies on the auto-generated column names matching the property names. On .NET they do, but Mono names the generated columns after the display name ("Station", "PPM"), so the indexer finds nothing and any code using these properties breaks. I could rename the display attributes, but that changes what users see. I could also add per-runtime name lookups, but that duplicates strings. Matching on DataPropertyName is stable across both runtimes. I'll iterate Columns and take the first column whose DataPropertyName matches, so the result is null rather than an exception if no column matches.

The second problem is that Mono ignores the NullValue of the cell style and shows a null as empty text. OnCellFormatting already runs for every cell. At its top I'll swap a null e.Value for _grid.DefaultCellStyle.NullValue and set FormattingApplied. The existing CRC row colouring after it should be unaffected. A test should confirm that both properties resolve on both runtimes and that null cells show the placeholder.